Today, T2DDg.Angle returns NaN when the dot product of two unit vectors drifts just past ±1 through rounding. This happens for parallel or opposite vectors. Such inputs should give a clean 0 or π, so that callers comparing angles do not get NaN.

Angle computes the dot product through Product. It returns the 1e+100 sentinel for a zero-length input, and also when the cosine lies more than 1e-10 outside ±1. For example, it checks dot < -1 - 1e-10 for the lower bound. Anything inside that tolerance but still beyond ±1 goes straight to System.Math.Acos, which returns NaN. So the tolerance is accepted on paper but still ends up as NaN. Any comparison a caller makes against NaN is false, so a nearly parallel pair of vectors can silently drop out of a selection.

I clamp the dot to [-1, 1] just before Acos. The existing out-of-range checks stay as they are, so values further off still get the sentinel. Values inside the tolerance now map to 0 or π. I also fix the summary so it says these values are taken as ±1. A test should cover identical vectors and exactly opposite vectors whose dot lands slightly past ±1, expecting 0 and π rather than NaN, and should confirm that a zero-length input still returns 1e+100.